The two enums this serializer handles, ClanBattleSeasonState and CVCHistoryType, now have members with new names: the clan-battle season state names describe a player's clan and join status, and the history type names describe attack and defence. The hand-written Write and Read methods in this file still refer to the old member names, so the protocol code no longer builds. The serializer needs to use the current names while keeping the bytes on the wire exactly as they are. The server and existing saved payloads must keep round-tripping unchanged.

Today the writer for the message that carries ClanBattleSeasonState reads season_state and skips field 1 when the value equals the zero member, which it calls None. Otherwise it writes a Variant header and switches on the member to emit a fixed wire number: None is 0, Event is 1, Campagin is 2 and Max is 3. The matching reader starts its local at None and maps 0 to 3 back to those members. An unknown number throws. RspGetCVCHistory works the same way with CVCHistoryType: MY is 0 and is omitted, OTHER_CLAN is 1, and the reader starts at MY.

The enum definitions now use new member names. The mapping by position is CBSS_Not_Clan_Join, CBSS_Close, CBSS_Not_Join and CBSS_Join for the season state, and CHT_Attack and CHT_Defence for the history type. Every reference to None, Event, Campagin, Max, MY and OTHER_CLAN in this file now fails to compile. The fix is a rename at each reference. In each method the omission check, the writer's case labels, the reader's initial local and the reader's case labels must all move together. If the omission check named a different member from the reader's default, an absent field would decode to the wrong state.

I keep the per-member switch with a literal wire number on each case. I do not replace it with a cast. The comments in this file already say why: the wire numbers are pinned to members, so an enum reordering cannot silently change the encoding. That protection is exactly what makes a rename like this low risk. Each new name takes over the literal its predecessor had, 0 through 3 for the season state and 0 and 1 for the history type. The zero members, CBSS_Not_Clan_Join and CHT_Attack, stay the omitted default. What matters is the pairing of each name with its number, not any textual order, so I check each pair on its own. CBSS_Join goes with 3 and CHT_Defence goes with 1, in both Write and Read.

Edge cases stay as they are. An enum value with no case in Write still goes to the default branch. An unknown wire number in Read still throws rather than being kept as extension data. The header still uses WireType.Variant. A message without field 1 still leaves the reader's local at the zero member.

Other serializers in the project follow the same renames. RefreshDungeonType members become RT_Dungeon through RT_DragonDungeon on wire numbers 1 to 5, and headers now use WireType.Variant. Those files are handled separately. I still need to search the rest of the project for any remaining reference to the old ClanBattleSeasonState and CVCHistoryType member names, for example in UI or game logic. I also need to confirm that another serializer comparing against a NONE member on a season-state type refers to a type that actually has that member.

A test should pin down the wire encoding, not just check that the code compiles. For each member of both enums, serialize a message holding it and check the exact bytes. The zero member must produce no field 1, and each other member must produce a Variant field 1 with its fixed number. The test should then deserialize those bytes and get the same member back. It should also decode an empty message to CBSS_Not_Clan_Join and CHT_Attack, and check that wire value 4 for the season state throws.